The item detail popup's update message wraps a native object, but it has no stored handles for the native members it exposes. Those members are the icon URL, item type and name backing fields, the message key and reset methods, the constructor, and the getters and setters for the shelf-life, seed, fertilizer, burn, pollution and trap properties. Each accessor has nothing to call through. I want the class to resolve and keep a handle for every native field and method it wraps, the same way the main UI state, reducer and bag view classes do, so that reading and writing these properties reaches the native side.

Right now WebUI_ItemDetailPopup_UpdateMsg opens straight into its documented properties, such as shelfLifePhase, and no handle to any native field or method appears before them. The sibling partials State_Web_MainUI, Reducer_Web_MainUI and Data_BagView are getting private static readonly IntPtr members. Each one names a native backing field or method and is resolved once per type through IL2CPP.GetIl2CppField or GetIl2CppMethod against the class pointer. The popup message needs the same set, or its accessors have nothing to pass to the runtime.

I'm declaring one handle per member the class exposes. There are three field handles, for the iconUrl, itemType and name backing fields. There are also handles for GetMsgKey, OnReset and the parameterless constructor, for every getter (burnValue, fertilizerSpeedRate, polluted, seedGainNames, the shelfLife family, and the trap values), and for the string setters. Only the string-typed properties get setters here: seedGainNames, shelfLifeLabel, shelfLifePhase, shelfLifeUnit, shelfLifeValue, trapCaptureInterval and trapPreyNames. The numeric and boolean ones stay read-only at this level. I'm keeping the naming scheme of the other classes, NativeFieldInfoPtr_ followed by the member, or NativeMethodInfoPtr_ followed by member, visibility, kind, return type and index, so the accessors can be matched to their handles by eye.

One choice differs from the siblings. In those files each handle is initialized inline where it is declared. Here I only declare the handles, so the assignments have to live somewhere else, probably a static constructor in another part of this partial class. I still need to check that every one of these readonly fields actually gets assigned exactly once there. A handle left at zero would fail only when that particular accessor is called, not when the type loads. I also noticed the other classes spell some field names two ways: "<Version>k__BackingField" in one place and "_ListView_Save_k__BackingField" in another. I don't know why they differ. The lookup strings for iconUrl, itemType and name need the exact native spelling, whichever form that turns out to be.

For edge cases, the existing comment on shelfLifePhase already warns that each read builds a new managed string. Callers that compare the phase across reads must compare by value, not by reference. Adding handles doesn't change that. The constructor handle matters as well, because creating the message from managed code depends on it.

A test should force the type to initialize and assert that every field and method handle is non-zero. It should construct the message and read each getter without a fault. It should write a value through each string setter and read it back equal by value, not by reference. Finally, it should call OnReset and GetMsgKey to confirm the virtual method handles resolve to callable methods.